Saving a physics preset with F12 in the physic editor only writes the generic settings: gravity and the dynamic vertices. A breast's own settings, such as radius and spring, are lost. Reloading with F5 then leaves them wrong. The preset should keep and restore everything the component's loader reads.

Right now the editor's save routine writes the preset file by hand. It writes a literal 0, then physic.gravity, then the count and fields of listDynamicVertex. That matches what PhysicBase loads, but PhysicBreast reads extra fields after the base ones: radiusMin, radiusMax, distBest, stiffness and spring. The editor knows nothing of those, so a breast preset comes out short. The editor also hardcodes the leading 0 instead of the component's version. Patching the editor with type checks would spread each subclass's format into the editor. I'd rather give PhysicBase a virtual Save that mirrors its Load and writes version. PhysicBreast overrides it by calling base.Save and then appending its own fields in the order its loader probably expects. I still need to check that order against PhysicBreast's Load. The editor then just calls physic.Save(bw).

The test should build a breast, set radiusMax and spring, and press F12. It then zeroes both, presses F5, and asserts that the original values come back.